The machine-axis enumeration now names machines by their axis set (XYZ, XYZA, XYZB, XYZAC, None) instead of the old A/B/C/Extrude members. ProjectNormal still uses the old names, so it no longer builds. Surface normals must keep projecting correctly for each machine type, and machines with no axis must be left alone.

ProjectNormal returns the world normal unchanged when there is no axis, or when the axis is XYZ or Extrude. Otherwise it converts the normal into the reference plane's local frame. A pins it to local Z, B drops Y so it lies in the ZX plane, and C drops X so it lies in the YZ plane. A, B, C and Extrude no longer exist in MachineAxis, and other code now uses XYZ, XYZAC and None. So the early return has to test None in place of Extrude. The B-axis projection (Y=0) goes to XYZB, and the C-axis projection (X=0) goes to XYZA.

I am keeping the same switch and projection rules rather than redesigning them, because only the names have changed. The early return still tests XYZ, so the XYZ case in the switch probably can never be reached. That still needs a look. A test should pin down that XYZB zeroes local Y, XYZA zeroes local X, and None or null returns the input unchanged.